The connector-validation code in CalKitFileMakerControls no longer builds against the current VSCalKitAppManager library. Its imports and line-type comparisons use names the library does not provide. Coax-family line types must still be checked against the calkit connector list, and all others against the plain list.

Right now the file imports VSCalKitAccess, VSEnum, VSConsts and VSReadWrite with plain using directives, as if they were namespaces. The duplicate-connector check then compares LineType against LINE_TYPE_COAX and LINE_TYPE_TRIAXIAL. In the library these four appear to be classes with nested types, not namespaces. LineType's members are now Coaxial and NonDispersive. Sibling files use a different spelling for the same test each time (coax/manual, COAX/COAXOFFSETSHORT, Coax/Coax_with_Center_Marker), so they probably drifted from the library separately. I plan to switch the imports to using static, so that nested types like LineType resolve unqualified, and I won't rewrite every reference with a full prefix.

The branch becomes Coaxial or NonDispersive, the same pairing I'm applying in the other controls. The "coax and triaxial" comment above it may need rewording. Other files, including microstrip kit lookups that now need a cast to the typed connector id, change along with this one. A test should confirm that the project compiles. It should also confirm that both line types validate through CalkitConnectorList, that other types use the other list, and that matching stays exact and case-sensitive.